Several tests repeat the same four steps to start a new header: pick group NORTH, pick a customer, then tap a type. The copies have drifted apart in small ways. Tests should share one way to do this, with the customer and type as inputs.

Today the same flow is written out three times. StartupTests has NewRegularOrder, fixed to C101 and ORDER. The AR tests have NewAR, fixed to C100 and AR. The ordering tests have a helper that takes the type but fixes the customer to C100. Each one calls StartNewInGroup with "NORTH" and then TapCustomer. Each then waits for TypeSelectView, gets the TypeViewModel, and taps TypeTappedCommand. The ordering copy differs: it picks the type with First on t.Item.Abbrev, while the others use Single on i.Abbrev. Before I unify them I need to check that the item's Abbrev matches Item.Abbrev. I also need to confirm that "Collect payment" and the order types each appear only once, so that Single does not throw.

I will add an internal static helper next to StartNewInGroup and StartReport, in the class the other tests already import statically. It takes the customer and the type abbreviation. It stops after the type tap, so each caller still waits for its own next view: OrderView, ARMenuView or StartupCategoryView. The group stays NORTH because every caller uses that. The callers then no longer need the Creation view and view-model usings, so I remove those. Once this is done, the existing tests should behave as before.